The tutorial state behaviour that waits for a troop-related condition before firing its continue trigger no longer builds against the shared serialization definitions. The troop identifiers and the MySqlSerialization container have been reorganised, and this file still refers to the old namespace import and to the old ItemIDRef member names for the archmage, attack troop, crystal and tower. The tutorial should compile again and behave as before, checking the same four cases against the current identifiers: hero, foot soldier, resource point and defense tower. Until it does, the tutorial flow cannot be built or run.

Today the behaviour imports FensaRo.Garrison.Utils.MySqlSerialization as a namespace and compares TroopType against ItemIDRef.GROUND_ARCHMAGE, GROUND_ATTACKTROOP, GROUND_CRYSTAL and GROUND_TOWER. MySqlSerialization is now a type that holds ItemIDRef, so a plain using directive no longer resolves it, and those member names are gone. The other tutorial and combat files are moving to the same vocabulary, with FOOTSOLDIER, RESOURCEPOINT, DEFENSETOWER, CASTLE and AEGIS, and each of them is switching to a static import, so I am doing the same here. I would rather not fully qualify every ItemIDRef use, because that would make this file differ from the others.

The mapping follows the meaning of each branch. The attack troop branch counts FootSoldierNum on team 2, so it becomes FOOTSOLDIER. The crystal branch searches for resource points owned by the local team, so it becomes RESOURCEPOINT. The tower branch looks for dead entries in RemoteTeams[0].towers, so it becomes DEFENSETOWER. The archmage case is the hero that gets cached from RemoteTeams[0] through GetHeroByType. A sibling file now looks up the hero with AEGIS, so both archmage comparisons become AEGIS. One is in the enter method and one is in the update method. They have to change together, or _TargetTroop would be cached for one identifier and checked under another. The branch logic itself stays as it is.

One thing still needs a look. TroopType is probably set per state in the Animator assets, where it is stored as a number. If the new enum values differ from the old ones, existing tutorial states could silently select a different branch or none at all, so I want to check the serialized values. A test should cover each of the four cases. Setting TroopType to FOOTSOLDIER with zero enemy foot soldiers fires the trigger. RESOURCEPOINT fires once the local team owns a resource point. DEFENSETOWER fires once one remote tower is dead. AEGIS only proceeds when the hero was found on enter.